Two chapter-screen tests no longer describe how the client behaves. The stamina-purchase test enters battle with a formation of only hero 5001, but the client refuses to send a lone hero into battle ("A hero cannot go into battle alone"). That refusal would come before the stamina prompt the test waits for. The sweep test only covers the plain path. It never checks that a sweep's results list has no run row with an empty label after another chapter's map was opened first. Both tests should cover these cases.

The sweep test reaches the chapter through the usual EnterChapter helper and then sweeps Passed_3. Its assertions are that the swipe button is shown, that "Run 1", the coins and the exp appear and that coins reach 48300. That path builds only chapter 1's map. It cannot catch the case where the results show a run row with an empty label after chapter 2's map was built earlier in the session. So I set carbonIndex to 2 and role level to 15, then enter the globe. I open Carbon_2, wait for SubCarbonUI, return to Carbon3DUI, and then open Carbon_1. The sweep then runs on a screen that comes after another chapter's map. I keep every existing assertion. I add one that the results do not contain a Run entry with an empty string, because that blank row is the symptom I want pinned.

The stamina test writes formation 1 as 5001 followed by zeros. The client now rejects a single-hero formation with a prompt, so the test would stall before the "Spend 50 diamonds on 60 stamina?" dialog. Adding 5002 to the formation satisfies the two-hero rule without changing what the test is about. I prefer this to a change in the rule or the fixture.

The same two-hero rule probably affects other tests that write one-hero formations, such as the tower, arena and other chapter tests. Those need the same update, and the tower test should also check the lone-hero prompt itself. The hero test data needs a look to confirm that 5002 exists and is usable in the default account.